The batch-print code reads sheet layout values through cryptic method calls such as D(), i() and J(), and through call-style getters like FindStandardSize(). This makes the sheet info label and its callers hard to read and maintain. Callers should read these values as clearly named properties.

Here the sheet info MText is built from sheetLayout.D(), formatted with a resource format string, and from sheetLayout.FindStandardSize(). Nothing in the name D() says it is the scale. The same value backs the scale grouping elsewhere, which reads Options.ResolveFor(...).D(), and i()/J() are multiplied there as the fall-through for any unrecognised Mode. SheetLayout is being reshaped so that these are named properties: Scale, ScaledWidth, ScaledHeight, FindStandardSize and FormatSize. Other calls are changing in the same way, such as TotalArea, ModeName and CompleteCount. Once that happens, every call site has to drop the parentheses, or it no longer compiles.

In this file, I only switch the label to Scale and to the FindStandardSize property. The format string and resource lookups stay as they are, so the rendered text should not change. A test should check that the info text for a resolved layout still shows the same scale and standard-size strings as before. I still need to check any remaining callers of D() in the project.